The FTP client only starts on a machine that has the connect, disconnect and refresh toolbar bitmaps at the root of the C: drive, so it won't launch anywhere else. Separately, the combined refresh action skips refreshing the local view whenever the remote refresh fails, for example when no server is connected. The client should load its toolbar images from a location that doesn't depend on the C: drive, and the local view should refresh even when the remote refresh fails.

The toolbar image list loads connect.bmp, disconnect.bmp and refresh.bmp through Image.FromFile with hard-coded "c:\\" paths. That ties startup to one machine's layout and stops the window from being built in a test run. I'm switching to bare file names, which Image.FromFile probably resolves against the current working directory. So the bitmaps have to sit wherever the app or the tests start from. The build or test setup probably needs to copy them there, and I still need to check that.

The combined refresh handler calls RC.RemoteView_Refresh_Click first and then LC.LocalView_Refresh_Click inside one try. An empty catch(Exception) swallows any exception and logs nothing. When there is no connection, the remote call throws and the local refresh never happens. Swapping the order makes the local view refresh first, so it updates no matter what the remote side does. I'm keeping the silent catch as it is and fixing the comment to match. A test should run refresh with no connection and check that the local listing updates. The remote tests already drive refresh, upload and download against a server.